The battle result screen does not compile. Looking up the kill title clip by tree path returns a general display object, but the code stores it directly in a MovieClip variable. The same problem appears elsewhere, for example in monster synthesis. The screen needs to build again while keeping its current behaviour.

In BattleResultBase, both the normal wait step and the skip path call _resultBaseMc.getChildByTree("result.killTitle"). They assign the result straight to a MovieClip and then pass it to ZnUtils.playLabel with "end". The lookup probably returns a broader display type now, so C# refuses the implicit narrowing. The fix is to add an explicit "as MovieClip" at both call sites. The same pattern applies to getChildByName in MonsterSynthesizeParamAdd. I choose "as" over a hard cast to match the style used elsewhere. If the node is missing or is not a clip, it yields null, and I still need to check whether playLabel handles a null clip gracefully.

The pumpkin.tween import in this file appears unused, so I drop it. I should confirm nothing here references tween types. Other callers of these lookup methods will probably need the same cast. A test should confirm that the project compiles. It should also confirm that the kill title still plays "end" both when the wait finishes and when the player skips.